Several run statistics come out wrong. Distances between fixes are not filled in for ordinary moving fixes, so run length is off. Cutting a GPS jump at the end of one interval also shortens later intervals instead of just moving them earlier. Max heart rate is computed from too few qualifying readings and skips the last window. Orientation can throw when lap data yields nothing.

In AddCoordinate the distance from the previous fix is computed only when coordinate.Delta == 0. That is backwards: stationary or first-of-segment fixes get a distance, and every real step with a time delta gets none. The condition should be Delta != 0, so a run of 20 fixes 10 m apart, including one crossing the 180th meridian, adds up to about 190 m. When filtering trims time off the end, the interval adjustment uses two independent ifs. An interval lying wholly after the cut has its End reduced first, and can then fall into the second branch and lose Duration as well. Making the second check an else keeps the two cases apart. A test should pin this: the later interval moves from End 240 to 236 and keeps Duration 100, and the earlier one stays at 60/60.

ComputeMaxHeartRate guards on Select(c => c.HasHRMReading).Count(). That counts every coordinate, not the ones that have a reading, so it needs the predicate form of Count. The loop stops at i < Count - 5, which probably drops the final five-point window, so I will make the bound inclusive. The Orientation getter casts a nullable to int. If RefreshLapData leaves it null, the cast throws, so I fall back to 0.